Setting PanelsSize on the split container only has an effect when the panels are stacked vertically. In horizontal (side-by-side) mode the sizes are applied to the wrong dimension and the panels keep their default widths. PanelsSize should size the two panels in either orientation.

When PanelsSize is non-null, the change handler converts its two strings with a GridLengthConverter. It always writes the results to the Height of RowDefinitions[0] and RowDefinitions[2] on _grid. That fits the vertical layout, where index 1 is probably the splitter row. In a horizontal layout the panels live in columns, so setting row heights does nothing useful and may even touch rows that do not matter. The fix is to branch on IsVertical: keep the row-height assignment for vertical, and for horizontal set the Width of ColumnDefinitions[0] and ColumnDefinitions[2].

This assumes the horizontal layout builds at least three column definitions with the same 0/1/2 arrangement. I still need to confirm that in the code that builds the grid. It is also worth checking whether changing IsVertical after PanelsSize is set reapplies the sizes. If it does not, I may need to re-run this logic when the orientation changes.

A test should set PanelsSize to values like "2*" and "*" in both orientations. It should then assert that the matching row heights or column widths hold those values.